In ENCardManager, the loop that builds a skill energy card for each active ability names its local Energy object "EA". That name is unclear and reads like an unrelated abbreviation. Rename the local so the card-building code is easier to read, with behaviour left exactly as it is.

For each non-null skDt in member.ABILITY.ActiveAbility, the loop creates an Energy, sets GHOST to the member, CurrentSkDt to the skill and SHELL to null, and copies the name, icon, skill icon and quality from SDT.SC and member.Base. It then adds the object both to member.SkillEnergy and to the manager's SkillEN list. The only problem is the local's name: "EA" suggests nothing, while the type and the surrounding names (ENCardManager, SkillEN) are about energy. A short "en" matches those and keeps each assignment to one line.

This is a purely local rename inside one block, so no other file or member changes, and field assignments and list additions stay in the same order. I need to make sure every use is renamed so no stale reference is left. Nothing here needs a test beyond the build passing, because behaviour is identical.